The key class can hold key bytes and content text, but callers cannot ask it for a fresh random key, and the content (public key) text cannot be read through a method. Several constructors, including the key class and ByteEncoding, also register each new instance with a shared registration call during construction. That registration is no longer wanted. Callers need a way to create a new 32-byte key and read the key text.

Today the key class starts with empty KeyBytes and an empty ContentText, then calls RegisterInstance(this) before its try block. ByteEncoding's private constructor runs InitializeLibrary and then AttachInstance(this). AdapterInfoReader and DiskSerialReader do the same registration in their constructors. I am adding a Generate method. It creates an RNGCryptoServiceProvider, puts a new 32-byte array in KeyBytes, fills it through FillRandomBytes, and returns KeyBytes. This reuses the existing property and helper instead of keeping a second copy of the key. I am also adding a read-only accessor for ContentText. Its name, tmapPgbym2, is unclear, but callers probably bind to that exact name, so I keep it. It sits with the existing SetIsValid accessor in the properties region and uses the same NoInlining style.

I am dropping the self-registration calls in the key and ByteEncoding constructors, along with the matching ones in the reader classes. I still need to check whether anything looks up instances through that registry. Two caveats on Generate: it returns the same array it stores, so a caller that modifies the result also changes the held key, and the generator is never disposed. A test should check that Generate returns 32 bytes, that the result equals KeyBytes afterwards, and that two calls give different arrays. Another test should check that the new accessor returns whatever ContentText holds, including the empty string right after construction.